Eight chart settings panels each carry their own private copy of the helper that swaps a combo box's items when the language is applied again. The copies have drifted into two variants. I want one shared behaviour so the panels cannot diverge further.

Each panel ends its language-applying method with calls to a private static ReplaceItems. The method notes the combo box's SelectedIndex, clears the items and refills them, so repeated language changes do not make the lists grow. Five copies take object[], use AddRange and restore the index as it was. Three copies take Array, add items one by one and restore the index only if it is below the new count, otherwise -1. I will put a single protected static ReplaceItems(ComboBox, object[]) on VirtualChartControl, which now adds nothing over ControlBase. The panels probably derive from it, but I need to confirm that, or they will not be able to reach a protected member.

The three Array callers need care. Their arguments must be object[] or a reference-type array that converts to it, or they will not compile. The shared method also drops the clamp. Those callers probably refill with the same number of items, but I have to check that, because setting an out-of-range index throws. A test should apply the language twice to each panel and check that the item count stays the same and the selection is kept.